Deserializing an object that contains this type as a nested element goes wrong. Its ReadXml keeps reading to the end of the whole input, which swallows the parent's following elements. It should read only its own element and leave the reader where an enclosing serializer expects it.

Today ReadXml loops on reader.Read() until the input runs out. It hands an EncodedServers element's content to EncodedServer wherever that element appears, but it skips one that directly follows another, because the loop's Read steps past the node that ReadElementContentAsString leaves it on. That is fine when this object is the document root. It breaks IXmlSerializable's contract when XmlSerializer calls it for a nested member. The contract is that the reader starts on the wrapper start tag and must finish just past the matching end tag. By running to the end of input, the loop eats sibling elements, and it may also pick up EncodedServers elements that belong elsewhere.

I'll note IsEmptyElement and Depth on the start tag and step inside. I'll loop only while Depth stays greater than that start depth. ReadElementContentAsString already moves past each EncodedServers element, so only other nodes need an explicit Read. I then consume the end tag with ReadEndElement. An empty element like <X/> has no end tag, so it must skip both the loop and ReadEndElement. A test should nest this type inside a parent with sibling elements after it, then check that the siblings survive deserialization. It should also cover the empty-element case and several EncodedServers children.